The shared statics `mystatic.xpara` and `mystatic.ypara` hold the red triangle's position. Their names don't say so. The scripts that move the triangle, offset the picture, and measure drag distance all read them, so the code is hard to follow. I want names that clearly mean the triangle's coordinates, with no change in behaviour.

Right now the `tori` script moves the triangle. It nudges `mystatic.xpara`/`ypara` with the W/S/A/D flags at `speedv*Time.deltaTime`, then applies `mystatic.myvec` to `localPosition`. After that it writes the position back, with x as is and y plus 248. `piccon` places the image at the negated pair. `gettouch` compares the pair against `initx`/`inity` and checks whether the distance is under 15. The names "xpara" and "ypara" give no hint of any of this. I'll rename them to `trix`/`triy`.

This is a pure rename, so every reference has to move together. That means the two fields in `mystatic`, the four flag branches and the write-back in `tori`, the Vector2 in `piccon`, and the distance formula and debug logs in `gettouch`. I'll update the log labels too, so console output matches the new field names. `myvec` is probably built from these fields, and it still needs checking. If it reads the old names, the build breaks. A search for any leftover `xpara`/`ypara` is the main check. After that, a quick play test should confirm that the drag distance and image offset behave as before.